Selecting a competitor row whose draw number (GroupOrder) cell is empty throws a FormatException and breaks the screen. A row without an assigned draw number should still be selectable, with its draw number treated as 0 instead of crashing.

Right now the selection handler fills Delegation, Competitor and DrawNumber from the current grid row. The draw number comes from the GroupOrder cell via Value.ToString() and is passed straight to Convert.ToInt32. An empty cell becomes "", so Convert.ToInt32 throws FormatException. The existing comment even says the row must already hold a number. Competitors who have not been drawn yet are a normal case, so the handler should not depend on that.

I'll switch the conversion to ConvertTool.TryToInt32 with a default of 0, the tolerant helper the project already has. That is lighter than adding my own int.TryParse branch, and the comment changes to say that an empty cell reads as 0. Any other text that is not a number probably also falls back to 0, but I still need to confirm how TryToInt32 behaves. A Value that is null, not an empty string, would still fail at ToString(), and this change leaves that as it is. Code that reads DrawNumber probably needs a look to see whether 0 could be mistaken for a real draw. A test should select a row with an empty GroupOrder and expect DrawNumber to be 0, and select a row with a numeric value and expect that number.